The comments on the test cases begin with short codes like "J05:", "J06:", "J19:" and "J20:", and the career and race tests carry the same kind of codes. These codes point to an outside numbering that a reader of the tests can't look up, so they tell nothing and may go stale. The comments should simply describe what each test checks, in plain words and with no reference codes. Only the comments change. The tests keep their behaviour and their names.

In ScreenTests, each fact has a comment in front that starts with a reference code. J05 is on CarSelectionShowsSavedSkinBioAndAppliesCar, J06 on TrackAndTimePickShowOnSinglePlayerPage, J07 on RaceOptionsChangeTextsAndSurviveRestart, J19 on AppSettingsVolumesNotificationsCreditsLogosAndName and J20 on SupportFormArrivesAtServerThenErrorWhenStopped. The prose after each code already says what the test covers. The code only ties it to a numbering that lives outside the test code. CareerTests and RaceTests use the same kind of codes, including the class-level comment "(J14, J15)" and joint tags like "J14, J17".

I'll drop the code and its colon from each comment and capitalise the first word of what remains. I won't rewrite the descriptions, because they already read well and rewording them would add churn for no gain. I also won't swap the codes for links or for test names, since the method names are already descriptive. This should be done the same way across ScreenTests, CareerTests and RaceTests so no stray codes are left.

Some comments wrap onto a second line. Only the first line carries the code, so the continuation lines stay as they are. A search for "J" followed by two digits, across the remaining test files, should confirm that nothing is missed. There is no behaviour to test here. The facts must still compile and keep the same assertions, and a plain build and test run is enough to check that.